The dockable list window code has gathered clutter that makes it harder to read and maintain than it should be. The item-drawing code computes an icon size it never uses. The refresh handler is wrapped in a try/catch that only rethrows. The window factory copies the window into a second variable for no reason. I'd like these cleaned up so the code says only what it actually does. Drawing, refresh marshalling, docking and collapsed-by-default behaviour must all stay exactly as they are now.

There are three spots to fix. In the item drawing path, iconSize is read from item.Icon.PhysicalDimension and then never used. The thumbnail is always requested at 16x16 through GetThumbnailImage, so the variable has no effect on drawing. In OnItemsRefreshing, the SafeInvoke call that clears the items, repopulates them and registers them with the window sits inside try { … } catch { throw; }. A bare rethrow keeps the same exception and stack, so the wrapper only adds nesting. In the window factory, listDockableWindow is assigned to a local named window, which is then used for the UI extension site, OpenDocked, the Collapsed flag and the return value.

I'll remove the unused local and the rethrow-only try/catch. I'll also use listDockableWindow directly wherever window was used. I'm keeping the comment about marshalling off non-UI threads, because it still explains why SafeInvoke is there. Adding real error handling in the refresh path was an option, but that would change behaviour, and the goal here is only tidying. The same kind of inlining of single-use locals is happening in the scripting module, so this file is simply following suit.

Edge cases are minimal. Reading PhysicalDimension probably has no side effect worth keeping, though I should confirm that before dropping it. The call order also stays the same: the window is added to the "WindowManager" extension site, docked on the Right, then collapsed. A test can check that the factory returns a window with CloseAction set to HideOnly, docked right and collapsed. It should also check that an exception thrown during refresh still reaches the caller of OnItemsRefreshing unchanged.